MatchManager carries redundant casts in its bot spawning code. One is an explicit float cast on the deploy cost when it is compared with the bot's manpower. The other is a cast of the network manager instance when reading the player prefab. Behaviour should stay exactly the same, with less noise when reading.

In the bot deployment path, the check compares botManPower against stats.Deploycost with an explicit (float) cast. In the squad instantiation, NGNetworkManager.instance is cast to NetworkManager before playerPrefab is read. If Deploycost is an int or float, the cast adds nothing, because C# promotes an int operand to float when the other side is a float. That promotion is implicit, so the condition evaluates the same. It is probably a float already, but I should confirm the field type. If it were double or decimal, dropping the cast would change the comparison's type or stop it compiling.

For the prefab, the cast only matters if NGNetworkManager.instance is typed as something that doesn't expose playerPrefab. I should check that instance is declared as NGNetworkManager, or a NetworkManager subclass, so the member is reachable without the cast. The (GameObject) cast on Instantiate stays, since the Object overload still returns Object. No other files need touching. A quick play test should confirm that bots still deploy at the same manpower threshold and that squads spawn from the same prefab.